The mastery "medal" level is written as a bare 3 in several places: lock checks for mastery slots, per-animal mastery counting, and the mastery-completed check. The comments even have to explain what 3 means. Every one of these places should refer to the single named medal level. They would then stay consistent, and the threshold could be changed in one spot.

In LockManager, the TotalMasterySlots case calls collectionManager.TotalSlotsWithMinMastery(3), and the MasterySlotsExhibit case calls SlotsByExhibitAndMinMastery(lItem.Value_2, 3). The comment above them says mastery 3 is fixed for these two types. TotalMasteryLevel differs because it parses its level from Value_2, so it has nothing to change. The same literal appears in Collection, where it caps Mastery and counts masteryPerAnimal. It also appears in CollectionManager's mastery-completed check, which already notes that 3 is MASTERY_MEDAL_LEVEL. The constant therefore exists, and these call sites should use CollectionManager.MASTERY_MEDAL_LEVEL instead of the bare 3.

Using the existing constant is better than adding a new local one, because there should be only one definition. The behaviour stays the same as long as the constant equals 3, which is probably why the comment calls them the same. A test should pin down that TotalMasterySlots and MasterySlotsExhibit unlock once the count of slots at the medal level reaches Value_1. It should also check that slots below that level don't count.